A UI node whose hide messages include the generator that moves the camera to a screen percent does not hide when that generator's message is dispatched. The node stays visible over a camera move that should clear it. The node should hide on any such message its configured generator produces, just as it does for its other hide messages.

A UIController holds its hideMessages as generator objects. When a message arrives on the GlobalMessagesHub, it decides whether that message should hide the node. For the screen-percent camera generator this check probably fails. Each call to New() likely builds a fresh message, so a comparison by instance or by a shared singleton never matches. I still need to look at how the controller matches incoming messages against its generators. The fix belongs there, or in how this generator's messages are recognised. Special-casing the camera message in the controller would be the wrong place.

The test builds a "StatsPopup" menu with a "Panel" child and sets its hideMessages to a single camera generator by reflection. It then boots the UI kit and shows the menu through RequestShowUIMessage. It asserts the panel is active, dispatches camera.New(), and asserts the panel is inactive. The test file also needs the Zaltarex.UI namespace for the generator and controller types.